The storage tab's filter dialogs lose their way back. Opening the blueprint, reroll or improver filter from the storage tab closes the storage screen. When the dialog closes, nothing reopens storage on the right section, and the tab's filter does not take the chosen settings. The blueprint filter button is also tied to the "All" section instead of Blueprints. The player should come back to the storage tab, on the section they were filtering, with the filter applied.

Right now the storage screen derives from VMHistoryAware. Its mechanic path rebuilds VMMapScreen and then VMMechanicCommon. StorageTab calls CloseAndOpenAnotherView for the filter dialogs, so storage is gone while a dialog is open. The callbacks cast the incoming ViewModel, but the dialogs never return to storage and never write into the storage filter. I'm moving the screen onto ViewModelWithContextAbstract and swapping VMMapScreen for MapMainScreenController. I'll also add a static entry point that opens the screen through UIManager.Open and sets ShowTabType to Storage, StorageFromMechanic and currentSectionType.

I prefer one static helper over having each dialog rebuild storage state by hand, because VMFilterStorage and VMFilterUpgradeCard both need it from their OnClose. They copy their filter into GetFilterForTab(Storage)[section] and then call the helper. The blueprint dialog always returns to Blueprints with fromMechanic false. The upgrade-card dialog carries its section and mechanic flag. StorageTab has to check Blueprints instead of All in the button gate and in the clear-filter path, and it resolves the dialog through UIRootManager.GetView. A test should confirm that closing each dialog reopens storage on the same section with the copied filter, and that the mechanic flag survives the round trip.